Feeding one relic to another does not work from the bag. After opening a relic's detail and choosing to eat, the relic level-up page comes up, but its close, filter and eat buttons do nothing. The list of candidates to eat is built for non-relic equipment, and going back leads to the plain equipment list, not the relic list. Players should be able to pick another relic from the bag, eat it for relic experience (spending money), and see it vanish on the server. Pressing eat with nothing chosen should be refused with a message.

Right now the relic level-up page's InitializeComponents is empty. Its buttons only do something if the prefab wires them, and in practice BtnClose, BtnFilter and BtnEat on that page fire nothing. Even if they did, the choose mode for eating, EquipmentEat, is an alias of NotRelic. So the candidate filter that feeds the eat screen looks at ordinary equipment rather than relics. On top of that, the detail page's OnClickBtnEat opens UnitEatChoose with PreviousPage set to List. Backing out of the flow therefore drops the player on the generic equipment list instead of the relic list they came from.

I'll fix all three. I'll register the three click handlers in code with UIEventListener in InitializeComponents, pointing at the existing OnClickBtnClose, OnClickBtnFilter and OnClickBtnEat. I'd rather do that than repair the prefab, because the code wiring is explicit and tests can drive it by name. EquipmentEat becomes an alias of IsRelic, so only relics are offered as food. The previous page becomes DivineList. I'm only redirecting the existing enum alias rather than adding a separate mode, because everything downstream already switches on these values. Other places that read EquipmentEat probably need a look to confirm none relied on the NotRelic meaning.

The edge case to cover is pressing eat with no relic selected. The page should refuse with "请选择被吞噬神器!" and not send anything to the server. After the filter picks a candidate, eating should consume exactly one relic and add experience. It should also deduct money on both client and server, so the client's money and the server's inventory must agree afterwards.

The test creates a fresh player and seeds fusion points on both sides and arena honor on the server with a small helper. It forges two relics through the honor forge, closes the forge pages, and opens the bag's first item and its eat button. It then presses eat with nothing chosen and expects the refusal text. Next it uses the filter and eats. It pins the experience label to "经验： 1/4" and GameMoney to 9000. It also checks that exactly one equip011 remains in the server's equipment, which proves the eaten relic is gone and the kept one survives.